On several calculator pages, a user enters valid inputs and sees a result. If they then clear one of those inputs back to zero, the earlier result can still be kept and saved. The affected inputs are ones used as a divisor or the drop in the formula, and the page cannot produce a meaningful result with them at zero. Saving then stores a number that no longer matches what is on screen. Once such an input is zero, the page should keep no earlier result and save nothing but zero.

The test class already opens calculator pages in a tab through `OpenInTab`, fills the decimal inputs with `TypeInputs`, and checks saved values through `SavedVariablesService`. There is an `Errors` theory for pages that show a message when a divisor is zero from the start. What it does not cover is the sequence: enter valid numbers, get a result, then set one input back to zero. On pages like DistanceV, SpeedFromRPM, TimeS, TimeVa, VelocityAirLevel, InlineMomentum and ThreeSixtyMomentumCombined, the computed value probably lives in page state. A recompute that bails out on the zero input would leave the old value in place. The save button then writes that stale number.

I want one theory with a row per page: the type, its tab title, a full set of valid inputs, the index of the input to zero, and the save button's label. Most pages use "Save Variable", but the momentum pages use "Save V1" and "Save S1". After typing the inputs, the test sets the chosen decimal input to "0", looks for the save button by its text, and clicks it if it is present. I want the click to be optional because some pages may hide or disable saving when there is no result, and that also counts as correct.

The assertion is that every saved variable has value 0. A page that saves nothing passes, and so does one that saves an explicit zero, but any leftover earlier result fails. The page code needs to reset its result when the input becomes zero. Those fixes belong in the pages, so each listed page still needs a look at how it recomputes.